When vilkår are loaded for a prescription, items flagged as preparations are searched as free-text medications. Items that match no flag are searched as preparations. The two cases are swapped, so the wrong vilkår can show up. Each case needs the search type that matches it.

LoadVilkarsForPrescription starts with itemType set to MedicineSearchResultItemType.Preparation. It then checks the S15PrescribableItem flags in order, and the first match wins. The IsPreparation branch sets itemType to FreeTextMedication, and its comment even states that mapping. So an item that really is a preparation is looked up as free text, and an item with no flag at all, which is probably a free-text entry, is looked up as a preparation. The two values are simply crossed. I swap them: the default becomes FreeTextMedication and the IsPreparation branch assigns Preparation. I also fix both comments, since they describe the wrong mapping. The earlier branches, starting with IsLegemiddelMerkevare, stay as they are, and so does their order.

The FEST id substitution later in the method should not care which type is chosen, though I still need to check that. I also want to check any callers or tests that expect the old mapping. A test should cover an item with only IsPreparation set, which must search as Preparation. It should also cover an item with no flags set, which must search as FreeTextMedication.